When the credit/RRN notes selected in the payment screen add up to more than the remaining bill, the selected note is trimmed, but the paid amount and the balance shown are not brought in line with the trimmed total. They can also drift by tiny floating-point amounts. Separately, moving focus to an empty grid fails. The paid amount and balance should always match the notes actually applied, and an empty grid should be handled without error.

Today the total of adjusted amounts is rounded, but balanceTopay is computed as UITotal minus AlreadyPaid without rounding. So comparing the two can be thrown off by floating-point noise, for example a total that should exactly equal the balance looking slightly larger. In the over-limit branch, the code trims SelectedRrnCnDetail.AdjustedAmount, or caps it at RedeemedAmount, and stops there. PaymentWrapper.PaidAmount and UIBalance keep whatever values they had before, so the screen disagrees with the notes. I'll round balanceTopay the same way as the total. After trimming, I'll recompute the rounded sum of AdjustedAmount and write it to PaidAmount, and set UIBalance to balanceTopay minus that sum. This mirrors what the fitting branch probably does, rather than deriving the figures from the trim itself. It also covers the RedeemedAmount cap.

SetFocusOnGrid calls Items.GetItemAt on index 0 even when the grid has no rows, which probably throws. An early return on an empty grid fixes that.

Tests should cover three things. First, an over-limit selection should leave PaidAmount equal to the rounded sum and the balance equal to the remainder. Second, amounts that differ only by float noise should take the fitting path. Third, focusing an empty grid should do nothing.